The NR5G event filter parameter string uses the machine's regional settings to format its value. On locales with a comma decimal separator, a value like 1.5 comes out as "1,5" and adds an extra comma-separated field. The string should be the same on every locale.

Right now, any result other than the five frequency-error ones (FreqErrorIC, FreqErrorLimitExceed, FreqErrorMisc, FreqErrorNotAvailable, FreqErrorQEVM) builds rawValue with string.Format("{0},{1},{2}", arg1, arg2, value) under the current culture. That string goes out raw as the attribute value, and its fields are split on commas: result, condition, value. If value is a floating-point number and the thread culture is something like de-DE, the decimal separator is itself a comma. The receiver then sees four fields or a wrong value. The fix is to pass CultureInfo.InvariantCulture to that one Format call and change the nearby comment to say so.

The five frequency-error results drop value and just join arg1 and arg2. If those are enum or plain string names, culture probably does not touch them, so I am leaving that branch alone. I could switch the thread culture instead, but that leaks into other code. A test should set CurrentCulture to de-DE, pass a fractional value, and check that the raw string has exactly three fields with a period as the decimal separator.